The swap troll sends its network messages with a bare numeric code for the power: 2 in one place and 2f in another. The receiving side interprets these as Power values. If the Power enum is ever renumbered or reordered, swap messages would silently map to the wrong power, or a victim notification would show the wrong text. The sender and receiver should agree on the power through its name rather than through a duplicated magic number.

In both swap paths, the player-initiated swap around line 384 and the one targeting another character around line 429, the code hardcodes the power. When the warp runs locally via WarpPlayerRPC and the other player has the mod, it sends NotifyOnly with 2f as the first payload float. When the other player has the mod but the warp isn't done locally, it sends message type 2 with the destination coordinates. The receiver treats a non-NotifyOnly type as (Power)type, and for NotifyOnly it reads value as the power, casting through byte first. So "2" is simply Power.Swap written out by hand, which works only as long as the enum keeps that numbering.

I'm replacing each literal with the enum member: (byte)Power.Swap for the message type and (float)Power.Swap for the notification payload. That's a smaller step than introducing new message constants, and it mirrors how the receiver already decodes. On the receiving side, (Power)(byte)value becomes (Power)value. A direct cast from float to the enum is legal in C# and, for a whole-number value such as the one now sent, gives the same result as going through byte first, so nothing changes on the wire. The SwapRelay branch stays as it is, since that message type isn't a Power.

A test should confirm that both swap paths still produce message type and notification value equal to Power.Swap, and that a mod-holding victim gets the swap toast with the right name. I'd also grep for other Send calls that pass raw power numbers. Those probably want the same treatment, but that still needs a look.